Several device-tool dialogs opened from the main window (reboot device, change IP, set password, firmware upload) are created and shown modally, but they are never disposed once they close. The forms and their controls stay alive until garbage collection. Over a long session with many devices, repeated use of these tools keeps piling up window handles and other resources. Each of these dialogs should release its resources as soon as it closes. The result the user sees should stay the same, including the refresh of the device search after a successful reboot or IP change.

Right now each click handler builds a new dialog: RebootDevice, ConfigIP or SetPassword from _currentDevice, or FirmwareUpload from _addpService and the device ID. It calls ShowDialog and then lets the reference drop. A form shown with ShowDialog is not disposed when it closes; it is only hidden, so the caller owns the disposal. Because no caller disposes it, every use leaves a form and its child controls waiting for the finalizer.

The simplest correct fix is to wrap each dialog in a using block. The ShowDialog result check for RebootDevice and ConfigIP, and the call to OnSearchClick when the result is Yes, go inside that block. The result is read before disposal, and OnSearchClick runs while the dialog still exists but has already closed. That ordering is harmless, and keeping it inside the block makes the scope clear. FirmwareUpload is a special case. Its constructor may close and dispose the form itself when the device is not found, which is why the IsDisposed guard exists. Disposing a form that is already disposed is a no-op, so the using block is still fine there.

The same leak pattern shows up elsewhere. FirmwareUpload's static CreateDialog overloads also create instances that they never dispose, and its Ping objects are never disposed either, so I'm fixing those alongside this. The async ping sender has to be disposed in its completion handler, and also in the catch block when SendAsync throws. For testing, I would check that after each handler returns, the dialog reports IsDisposed. I would also check that a Yes result from reboot or change IP still starts a new search.